The formation check used to decide whether the "move" and "select" context-menu items are enabled has a name that reads as "base formation", but callers rely on it to mean "this formation is a headquarters". The name misleads anyone reading these menu rules and the icon-drawing code. The check should be named for what it asks, with no change in behaviour.

Right now the context-menu code enables contextMoveItem when absorbTarget.IsBaseFormation() holds and canChangeHq is true. It enables contextSelectItem only if, in addition, canChangeLevel is true and the assigned leader is not a placeholder. The icon-drawing code uses the same predicate to compute HasMotherShip. Every caller treats it as an HQ test, so I am renaming the predicate on the formation type to IsHq and updating each call site. I am not keeping the old name as a forwarding alias, because two names for one question would bring the confusion back. The logic stays the same, so the conditions around the call are left exactly as they are. While here I notice that canChangeHq and canChangeLevel both query LeaderAspect.HqLevel. That needs a separate look and is not part of this rename.

Other call sites of the old name probably exist in further files, so I will search the project and let the compiler catch any I miss. Tests should confirm that menu enablement is unchanged. For an HQ target, move is enabled when the HQ aspect can change. For a non-HQ target, both move and select are disabled. A placeholder leader still disables select and attack. The mothership link should still be drawn only for HQ formations that have elements.